Under Wine, the test run sometimes hangs instead of failing. When a test assertion throws, xunit calls the synchronous test method by reflection. If a second exception comes out of that reflection call, the process stops responding. A broken capture test, or any other broken test, then freezes the whole suite and never reports what went wrong. Every test in the project needs to report its failure to xunit cleanly under Wine, so a red test shows up as red and the remaining tests still run.

The capture tests in this class are plain `void` facts. `BlackPicture_IsNoSignalAfterAboutTwoSeconds`, `Chosen_FramesArriveAtItsFormatAndRate`, `SilentCardIsNoSignal_RemovedCardIsUnplugged`, `None_ClearsTheChoiceAndClosesTheCard` and others create card folders, join a picture source and then assert on results with `Until` and `Csvc`. When an `Assert` fails, the exception leaves the method body. xunit invoked that body by reflection, so the exception surfaces from the reflection call. Under Wine, a second exception thrown out of a reflection call hangs the process. The result is a silent stall, not a failed test.

What I want is for a failure to reach xunit inside a Task and not as an exception unwinding out of `MethodInfo.Invoke`. If the test method returns a Task, reflection returns that Task normally, and xunit awaits it and reads the fault from the Task. The exception never crosses the reflection boundary.

The smallest change that does this is to turn each fact into an expression-bodied method returning `Task` and wrap the existing body in `Task.Run(() => { ... })`. The body stays the same line for line, including `Thread.Sleep(500)` in `None_ClearsTheChoiceAndClosesTheCard` and the `using var held` in `Chosen_FramesArriveAtItsFormatAndRate`. I could make the methods `async Task` with an `await Task.Yield()` at the top. That would also keep every failure inside the returned Task, though the stretch before the first await would still run inside the reflection call. `Task.Run` keeps every statement off the invoking thread.

Some cases need a closer look. These bodies block with `Until` and sleeps, so they tie up a pool thread. Parallelization is already off for the assembly, which means only one test runs at a time and the pool will not be starved. Any test that depends on thread affinity needs care. The panel tests already use a `Sta` helper, so there the wrapper has to go around the `Sta` call, `Task.Run(() => Sta(...))`, and must not replace it. The `using` disposals inside the lambda still run when the lambda ends, which is before the Task completes. The class-level `IDisposable` cleanup therefore still comes after the body.

The `[Theory]` below the facts, with its `InlineData` rows such as "a.png"/"RGB24", is a test too, so it probably needs the same treatment. I should check it and every other test in the project. The camera, settings, start and face tests all get the same wrapping. Expression-lambda tests such as `Run("", p => ...)` become `Task.Run(() => Run(...))`. The assembly file that sets `DisableTestParallelization` should carry a comment saying why every test returns a Task, so that no one adds a `void` fact later. Each file also needs `System.Threading.Tasks` in scope. It probably comes from implicit usings, but I should confirm that.

To check the change, I would make one capture assertion fail on purpose and run the suite under Wine. The run should report that test as failed with its assertion message and carry on to the next test rather than hanging. On the normal path, all the tests should still pass as before, since the bodies are unchanged.